The device scan test in the IO-Link test suite is flaky and still carries leftover debug code. The scan command opens a modal dialog, and the test's callback takes the dialog as soon as it is visible, before the scan's reply has populated the device list. ScannedDevices.Single() then fails because nothing has arrived yet. On top of that, the test swaps the engine's message service for a recorder and prints diagnostic lines to the console. The test should wait for the scanned station to appear and assert on it, with the debug scaffolding gone.

Right now RunScanCommand starts a 200 ms WinForms timer. On the first tick where a modal, visible form exists, the timer stops and the callback is handed the dialog. That modal form exists from the moment the scan dialog opens, though, while the dialog is still waiting for the scan's reply. The timer keeps ticking through that wait. So the callback can run against an empty ScannedDevices collection, and ScannedDevices.Single() throws. The debug lines in the test were clearly put there to investigate this: they install a MessageRecorder via SetMessageService, then print its errors, the dialog's ScanFactory, and the device counts.

I'll make the tick handler keep returning while the dialog's view model has no scanned devices, but only up to a deadline. I'll start a Stopwatch before the timer and give up waiting after 5000 ms. After that, the callback runs anyway, and an empty list fails on the assertion instead of hanging the test. The alternative would be to wait unconditionally for a non-empty list, but then a real scan failure would stall until some outer timeout instead of failing clearly. Casting the dialog to IScanDialogService inside the tick assumes the modal form is the scan dialog. The callback already assumes that, so it's fine. I'll add a comment noting that the timer ticks during the reply wait.

With the wait in place, I'll remove the recorder setup and the console output. Note that the original message service was only saved into dbgOrig and never put back, so removing it also avoids leaking the recorder into later tests. The test should still pin down that exactly one station comes back, named "pn-station-1" at "192.168.0.2".